The quest battle end-to-end test plays a battle with whatever helper comes first in the deck-select screen. That helper is the player's friend, so the friend application a win offers to a non-friend helper never comes up. As a result, this part of the result flow has no coverage. The test should pick a helper who is not a friend: 龍之客 on the dragon tab. On a win, it should then check the friend application. The prompt should show that helper's name and a dragon tribe card. Saying yes should send the request and confirm it.

Today the setup taps through VSCPUButton, quest_btn, QuestCell, QuestStageCell and DeckSelectButton, then btn_mc. That picks the default helper, the player's friend, and the friend application is never offered. After the result screen is checked, the test goes straight to choosing btn_top or btn_giveup and returns to Main. The branch that asks "申請成為戰友嗎？" is untouched.

To reach that branch, I insert "tab_3_btn" before btn_mc in the same TapThrough chain, so the helper comes from the dragon tab. The comment says that is 龍之客, who is not a friend. I could have searched the helper list for any non-friend. A fixed tab is simpler and deterministic, though, and it matches what the server data in /battle/helper holds. I read the expected helper from ServerData("/battle/helper")["helper_list"]["dragon"][0] rather than hardcoding the name. The name check then follows the data, and it should probably stay consistent with the tab index if the tabs ever change order.

The application only appears after a win, so the new block sits under `if (won)`. A loss goes straight to the existing btn_top/btn_giveup logic. The prompt seems to come after tapping btn_top, and the timing is uncertain, so I loop with RunUntil. The loop checks for the question text and otherwise taps btn_top and runs a second, for up to 30 seconds. The risk is that a btn_top tap leaves the result screen before the prompt shows. The RunUntil check on the prompt text comes before each tap, so repeated taps should only go on while the prompt is absent. After the alert is dismissed, the existing navigation code picks whichever button is still visible. That needs a look, since btn_top may already have been consumed. The existing button choice already copes with btn_top missing, so probably nothing else needs to change.

The test should pin down several things. The prompt shows helper["user_name"]. The tribe_mc movie clip's currentFrame equals (int)Tribe.DRAGON. Tapping yes_btn leads to "已送出戰友申請。" within 20 seconds, which means /friend/apply was sent. Then AlertButton_LIGHT_BROWN_2 closes the alert so the rest of the flow can go on. I also update the class summary to mention the won path's friend application to a non-friend helper.